When a player-controlled lizard lashes its tongue mid-jump, the tongue does not reliably head toward the player's aim or reach the lizard's full tongue attack range. It should shoot at full range in the aimed direction, with some lock-on toward nearby prey, and a test should guard this behaviour.

The existing test drives the lizard into Lizard.Animation.Jumping, ticks with the tongue input "T", and only checks that lizard.tongue.state becomes LashingOut. Nothing checks where the tongue goes. I suspect the lash direction comes from the AI's usual target choice, or from a default, and not from the player's aim stored in lizard.vars().aim. The fix belongs in the tongue-lash logic, probably in another file, so that a controlled lash takes its direction from the aim, snaps toward a creature inside a small angular window, and extends to lizardParams.tongueAttackRange.

To pin this down, I spawn a Centipede 200 units away at 20 degrees off the aim, then tick once with "T". The assertions are that the tongue ends up tongueAttackRange from mainBodyChunk.pos, to two decimal places, and that its angle equals the aim plus 20 degrees, to one decimal place. That shows it locked onto the prey's bearing but still travelled the full range rather than stopping at the prey. The prey has to exist before the tick that triggers the lash. The later PrepareToLounge assertions must still pass.